The UI test classes each carry their own copies of the same plumbing. They each find a free loopback port, fill in the Connect page for Ethernet, reach private fields and event handlers by reflection, post handlers that open a message box, wait on a condition, and log in on the authority form. The PTT, TCC and PTM tests each repeat these a little differently. New tests copy them again, and the copies drift apart. I want one shared set of these helpers that every UI test class uses, with the tests behaving as they do today.

Today the PTT test class keeps its own BindingFlags constant and three private helpers. Get reads a field by reflection. Call invokes a handler with the target as sender. Post does the same through UiThread.Form.BeginInvoke without waiting. Its constructor opens a TcpListener on port 0 to find a free port and sets the connection type, IP and port text boxes on the main form by hand. The TCC tests have a near copy of this: FreePort, a generic Get<T> that hops to the UI thread itself, Call and Post that marshal themselves, and an Until that polls with Sleep. PTM has Click and Post bound to PTM_UI. Raise and Post in UiThread only reach SmartTools_Form methods, and the duplication grew from that.

I'm moving the shared pieces into UiThread. Call(target, handler, args) runs on the window's thread and waits. Post(target, handler, args) uses BeginInvoke. Field<T>(target, name) reads a field, including a private one. Until polls a condition on the window's thread. FreePort, SetEthernet(ip, port) and Login(account, password) live there too. Raise and Post(string) then just forward to Call and Post with Form as the target. I'm not turning each class's helpers into a base class. The tests already go through the static UiThread everywhere, so the helpers belong there too.

The subtle point is threading. PTT's old Call did not marshal, so every use sat inside UiThread.Do. The shared Call marshals itself through Do, so calls that were wrapped only in Do, such as L2_Remove_button_Click and the CellContentClick ones, can drop the wrapper. Calls made inside a larger Do block, like the four buttons in the tool-control loop or PTT_Set_button_Click, stay where they are. That nesting should work only if Do runs the delegate directly when it is already on the window's thread. I still need to check that in Do before relying on it, or those blocks would deadlock. Field<T> does not marshal, unlike TCC's old Get<T>. So every read of a control's property stays inside Do, and TCC's StatusOf already wraps it. Fetching the control object itself outside Do, as PTT does for dataGridView1, is fine, because only reflection happens there.

PTT keeps its own Until. It pumps the window's messages between tries instead of only sleeping. Its expanded-menu waits probably depend on that, so I'll only add a comment saying how it differs from UiThread.Until. Login replaces the block that sets Main_Account_textBox and Main_PassWord_textBox and invokes Main_Login_button_Click. PTT still waits for Auth_Manager_Form to be visible before calling it and keeps the `auth` reference to close it later. UiThread needs the Form_MAIN.Src.View.Dedicated namespace for that form, plus System.Net and System.Net.Sockets for FreePort. PTT drops its System.Net and System.Reflection usings, and TCC drops System.Net.

Elsewhere, PTM's Field<T> forwards to UiThread.Field. Its Click helper becomes a dedicated ToolMacScan(bool) wrapper, because that private method is not a sender/args handler and the shared Call cannot invoke it. Its unused CommFunction instance goes. The remaining Click and Post sites in PTM and TCC, and any other UI test classes, need to move over as well.

No new tests are needed. The existing PTT, TCC and PTM suites are the check: connecting on a free port, grid and chart contents, the message-box-driven reset, and the lock/login flow must all pass as before. Any deadlock or wrong-thread exception would show that the nested Call or the unmarshalled Field is misused.